The payment and billing closing services each have the full API address hard-coded, and the hosts differ from service to service. Pointing the application at another environment means editing every service by hand, and missing one sends those calls to the wrong server. All of these calls should use one base address that is configured in a single place.

In this file the supplier lookup for single payment closing and both closing_one posts build their URL from a fixed literal that includes the host and an "/api" prefix. The sibling closing and cancel services do the same, and they do not even agree on the host: some literals use one host, some another, and two use a third. That inconsistency is the real problem. Switching environments is error-prone, and the services may already be talking to different servers. I will route every URL through ApiSetting.BaseAddress and keep only the path from "/api/v1/..." onward in each service. The ApiSetting class and how BaseAddress gets configured still need a look.

There is one edge case. The current literals end in ".../api/api/v1/...", so BaseAddress has to include the first "/api" and must not end with a slash, or the paths will double up or come out wrong. Nothing about query strings or the hand-built JSON bodies changes. A test should check that each service's URL is BaseAddress followed by exactly the expected path.